RedesignEnumType, like several other domain enums, carries two names for each value. There are the canonical names (None, DepthOnly, DepthAndTemperature, DepthAndTemperatureAndValve, DepthAndValve, ValveOnly) and legacy aliases (none, Depth, Depth_Temperature, Depth_Temperature_Valve, Depth_Valve, Valve). Code in the gas-lift design view model mixes these names. That makes the redesign logic harder to read and review, and it stops the aliases from being retired. Each redesign value should be written with one canonical name. The behaviour of the redesign checkboxes must stay exactly as it is today.

When the depth, temperature and valve checkboxes change, the redesign selection code sets the backing field _RedesignEnumType directly, so that only one notification is raised at the end. It starts from none and then walks an else-if chain from the widest combination down to single choices, assigning Depth_Temperature_Valve, Depth_Temperature, Depth_Valve, Depth or Valve. It then checks whether the result is neither none nor Valve, and if so opens a transaction that switches the operation to Design spacing. Elsewhere, a branch compares RedesignType with Valve to decide whether to raise the property change for EnableReDesignValve.

The aliases are declared as equal to the canonical members (none = None, Valve = ValveOnly, and so on). Swapping every reference to the canonical name therefore changes no stored or compared value. The chain order, the spacing condition and the valve-only notification all behave as before. A cast or a conditional compile could keep both spellings alive, but that would defeat the point. What I want is for the aliases to disappear from the enum entirely, and the compiler will then point to every use I've missed. The same cleanup is going on for ValidationIssueLevel, WellNodalPointPosition, the well-type FlowDirectionType members and WorkspaceType, so other files will need matching edits.

One thing I need to check: some alias names, such as Depth and Valve, could be persisted as strings or used in XAML bindings or converters. Removing them would break parsing of saved data or UI triggers that refer to the old text. I should probably search resources and serialized formats for these names before dropping them. A test should pin down the mapping: each checkbox combination yields the expected canonical value, and Design spacing is applied only when depth is involved.